In the encryption window, clicking an account's checkbox flips it straight away and sends the request. If the request fails, the box stays flipped, so it shows a state the account does not have. When the request fails, the box should go back and show the account's real setting.

Right now each account gets a CheckBox, and its Click handler sends WorkerApi.SetEncryptedAsync through w.Ask with On set to box.IsChecked. The result is thrown away. By the time Click fires, WPF has already toggled the box, so a failed request leaves it showing the new state while the account keeps the old one. The existing comment even says the box is not reset. From the call sites, w.Ask probably returns null when the request fails. I'll check that before relying on it, though the rules window uses the same null check for its own toggle.

The fix is to capture on from IsChecked before the await and compare the result of Ask with null. If it is null, I set IsChecked to !on. I use the captured value rather than reading the box again after the await, because the user could click again in the meantime. I'll also update the comment. A test should check that a failed request puts the box back to its earlier state and that a successful one leaves it as clicked.